Three network calls in this file use cryptic local names: the fetched JSON text is held in `jr`, the login response in `lresp`, and one method builds its cache-busting query string in a separate variable before joining it to `AppCfgUrl`, all crammed onto one line. Anyone reading or debugging these fetches has to guess what `jr` means and untangle that line. I want plain, consistent names across the three calls and a simpler URL construction, so the code reads clearly. What the calls request, parse and return must not change.

Three places in this class fetch JSON. The app-info fetch builds a URL with a `DateTime.Now.Ticks` query value, reads it with `GetStringAsync` into `jr`, and deserializes it with the source-generated `AppJsonSerializerContext.Default.AppInfoModel`. The login call posts form-encoded credentials, stores the response in `lresp`, reads the body into `jr`, and deserializes a `WpLoginResponse`. The config check builds `cacheBuster` as "?t=" plus the ticks, appends it to `AppCfgUrl`, fetches into `jr`, and parses the text with `JsonDocument.Parse` to look for `emap_status`. None of this is broken. The problem is readability: `jr` says nothing, `lresp` is only half a word, and the config line packs three declarations and an await onto one line.

The plan is a rename only. The raw text becomes `json` in all three places and the login response becomes `response`. In the config method I build the URL with one interpolated string, `$"{AppCfgUrl}?t={DateTime.Now.Ticks}"`. That gives the same text as the old concatenation and matches how the app-info URL is already written, and it removes the `cacheBuster` variable. I could pull the ticks-based URL building into a shared helper, since two methods now do the same thing. But that would touch more code than a naming cleanup needs, so I am leaving it for later.

Each name is local to its own try block, so reusing `json` in three methods causes no clash. In the config method `doc` is still parsed from the same text and disposed the same way. The null checks, the silent early return in the login path, and the exception handling all stay exactly as they are. There is nothing new to test. The existing behaviour to watch is that the URLs sent for the app info and the config keep their `?t=` query value, and that the login and config parsing give the same results as before.